For SPC test partitions, the report text about L1 positions says "fixed" or "moving" based on the general indoor measurement method. It should follow the indoor method chosen for SPC, so the report matches how the SPC measurement was actually set up.

In the SPC branch, the "NumberL1Positions" text is built by formatting "ReportTextNumberLsPositions". It picks "fixed" when `project?.AppSetup?.IndoorMethod` is `IndoorMethod.DiscretePoints` and "moving" otherwise. The app setup probably keeps a separate `SpcIndoorMethod` for SPC. If so, a project whose general method differs from its SPC method gets the wrong word in the SPC report. The fix is to read `SpcIndoorMethod` here. Defaulting the setting or adding a fallback is not needed, because the comparison already treats null or anything other than DiscretePoints as "moving". The next line, `project.AppSetup.SPCNoOfSRMic`, stays as it is.

I still need to check that `SpcIndoorMethod` exists on the setup type and has the same `IndoorMethod` type. I should also check whether other SPC report texts read the general `IndoorMethod` and have the same mismatch. A test should set the two methods to different values, for example general DiscretePoints and SPC something else, and then the reverse. It should assert that the SPC report says "moving" and "fixed" in line with the SPC setting.